When a test step leaves a modal dialog open, the UI test harness's RunForReports waits on the workspace forever, so the whole run hangs and no one can tell which dialog is stuck. A stuck step should fail after a bounded wait and name the dialogs seen. Tests also need a way to click the workspace's tab buttons, status bar fields and toolbar items directly.

Right now RunForReports calls objWorkspace.Invoke with the step followed by Application.DoEvents. Invoke blocks until the delegate returns. If the step opens a modal dialog that nothing closes, the delegate never returns and the test process hangs with nothing to go on. I'll switch to BeginInvoke and wait on AsyncWaitHandle for 60000 ms. If the wait runs out, I throw a TimeoutException whose message joins _colSeenDialogs, so the failure says which dialog is probably still open. Otherwise I call EndInvoke, which still passes on any exception the step threw, the same as Invoke did. Once the step is done, the collected _colReports are copied out as before. A timeout leaves the UI thread stuck, so later tests in the collection may also fail, but a clear failure is better than a hang.

The new workspace tests also click tab-strip and status-strip items found by name. These are plain ToolStripItems, not the named toolbar items that the existing click helper finds, asserts are enabled, and clicks. So I'll add ClickToolItem, which just calls OnClick through Program.CallPrivate. The tests should check that closing tabs moves the selection and that the start page comes back.